The main form does not build. Its view-refresh routine and the handlers for the view-mode menu items still point at short member and control names that the form and the calendar view no longer expose. On top of that, the day-offset property `CurrentTabIndex` is declared more than once across the form's partial files. The form should compile again and behave as before: picking a mode from the menu switches the view, updates the menu state and refreshes the display, and the calendar view is set up from the date picker and the current day offset.

RefreshView does two things that matter here. It first refreshes the menu state and the general state. Then it branches on AppSettings.CommandTimeout. For 9 it does nothing. For 0 or 6 it reloads the calendar schedule and sets up the calendar for a range that runs from DatePicker.Value to DatePicker.Value plus _dayOffset days. For 1 or 2 it refreshes the event list, and 3 has its own branch. The trouble is that this file still calls dg() for the menu refresh and _calendarView.z(...) for the calendar setup. Elsewhere in the form the menu refresh already goes by UpdateMenuState, and the calendar setup is to be called SetupCalendarView; UpdateDatePicker in a sibling partial file calls the same calendar setup with the same argument shape. So I point both calls at those names. That is a rename only: the argument order and the three trailing flags (all False here) stay the same.

The mode click handlers have the same kind of fault. Each one sets CommandTimeout to 0, 1, 2, 3, 4 or 6, sets SelectedIds from a decoded label, and then calls UpdateLayout(False), UpdateMenuState and RefreshView. Their Handles clauses name sr, st, ss, su, ta and ts, which no longer match the declared WithEvents fields. I rebind them to ModeIdleMenuItem, CutMenuItem, ModePauseMenuItem, ModeStopMenuItem, ModeScanMenuItem and ExitMenuItem2. Some of these names read oddly for view modes, CutMenuItem for mode 1 and ExitMenuItem2 for mode 6 especially. Before I trust the mapping, I still need to check the designer file and confirm each field really is the menu entry for that mode. A wrong binding would compile fine and quietly switch to the wrong view.

CurrentTabIndex is defined here as an Int16 property wrapping _dayOffset. It is also defined as an auto-implemented Short property in at least two other partial files of MainForm. Int16 and Short are the same type, so these are duplicate members, and the build fails. I could keep one of the three. But the form reads _dayOffset directly wherever it builds the calendar range, so I drop all of them. Any caller outside the form that still uses MainForm.CurrentTabIndex needs a look. If one exists, I would keep only the _dayOffset-backed version, because an auto-property would not be tied to the offset actually in use.

I also considered adding aliases named dg and z that forward to the real methods. That would be less churn, but it keeps meaningless names alive and still leaves the duplicate property in place, so the direct rename is cleaner.

One side effect is worth knowing. Each mode handler already calls UpdateMenuState just before RefreshView, and RefreshView will call it again at the top, so it runs twice per click. That looks harmless, since it only sets Enabled flags, but it is not free. The _eventListView.g() call keeps an unclear name. I leave it alone here unless the list view has also renamed it, which still needs checking.

A test should click each mode item and check that CommandTimeout ends up at the expected value and that the matching view is refreshed. For modes 0 and 6, it should also check that SetupCalendarView receives DatePicker.Value and DatePicker.Value plus _dayOffset days.